The device model's partial DatasetParameterContainer declares the same data-object fields in several of its partial files, such as STD_LockingState_1, STDEXT_TGDeviceType_1 and the SU_* unit and decimal-place fields. C# rejects duplicate members across partials, so this is likely to break the build. Each field should be declared only once, and the string-named dependencies that refer to these fields must keep resolving.

Each partial file of DatasetParameterContainer adds its own copy of shared source fields beside the attribute factories that use them. One holds SU_Temperature_1 and SU_Length_1 ahead of the gas refractive-index factories, and others hold STD_LockingState_1, SensorModuleServo_ActInstance, LocalUserLevel, HD_DeviceClass_5 and the density fields. All the partials merge into a single class, so these repeats are the same member declared more than once. That cannot compile. Renaming the copies to make them unique will not work, because the doc comments say the dependency and refresh lists name these fields by string. A rename would quietly cut those links.

My plan is to delete the redundant declarations in each partial, this file included, and keep exactly one declaration per name under the same name and data-object type. I still need to check where that single copy lives for every field. In one partial I keep SU_DecimalPlacesDensity_1 and remove SU_Density_1, so I have to confirm each removed name still exists somewhere. The same check applies to the files not covered here. A test should build the assembly, look up every string in each dependency list on the container, and confirm that each one maps to exactly one field.